The shop tutorial's highlighted area in the hangar is meant to pulse five times after the tutorial text is closed, then take back its resting colour, which is fully transparent. Today nothing checks this, and the test scene's tutorial area does not start transparent, so a pulse that never stops, or one that settles on the wrong colour, would go unnoticed.

In the hangar test, level 1 opens the shop and shows "Shop tutorial 2.1.". The test closes that text window, presses Escape right away and moves on to level 2, so the pulse that follows is never watched. The scene builder creates `tutorial_area` as a `tk2dSlicedSprite` and sets only its dimensions. Its colour is therefore the sprite's default rather than the transparent colour the real menu probably has. A check on the final colour would be meaningless until the builder sets the colour to (0,0,0,0) as well.

In the test, after clicking back I wait 11 seconds before pressing Escape, so the pulse can run to the end. Then I count the log lines that contain "tutorial-pulse" and assert the sprite's colour is back to (0,0,0,0). I expect six log entries for five pulses, probably because the start of the sequence is logged too; I still need to confirm that against the animation code. Checking both the count and the final colour catches a pulse that loops forever as well as one that stops on the wrong colour.